The comments in the shared enums point to controller actions by bare numbers, such as DocumentosAPIController.11 and GlobalAPIController.7. Nobody can tell which action those numbers mean. The comments should name the actual actions, so readers can trace where each alias is used.

The insurance-type enum here has alias members. SEGUROSAPROBADOS and SEGUROSOPCIONALES map to Vida and Desempleo. DANIOS and VIDA_DEUDOR map to Auto and Vida. The comments above them say where these names are used, but they cite "DocumentosAPIController.11" and "GlobalAPIController.7". A numeric suffix is not something you can search for, and it goes stale whenever actions are reordered. The fix is to use the real method names: PolizaINS for the INS life and unemployment forms, and Registrar for the core-system registration. Everything else in the comments stays as it is, including the note that D is damage, V is life, and unemployment is not registered. The enum values do not change.

The same numeric style appears in the other Commons enums and in the WCF FormatoSalida summary. Those cite .3, .2/.16 and .17, and they need the same treatment: Cotizacion, PrendaDinamico and Prenda, and Adjuntar. I should grep for any remaining "Controller.<digit>" references. This is a comment-only change, so there is no behaviour for a test to pin down. A build is enough.